The gadget fade-in and fade-out in the scroll/zoom window misbehave in two ways. A fade that starts shortly before midnight computes a negative elapsed time when the clock rolls over, so the gadget's alpha jumps or stalls instead of finishing smoothly. Separately, fade-in limits elapsed time against the start timestamp rather than the fade-in duration, which has no useful meaning. Fades should run correctly however long the application has been open and at any time of day, and the fade-in limit should be its duration.

Today FadeIn and FadeOut record _fadeTime as DateTime.Now.TimeOfDay.TotalMilliseconds, and the per-frame update subtracts that from the same reading. TimeOfDay resets to zero at midnight. A fade that spans midnight therefore sees a large negative elapsed time, and alpha goes wrong until the next fade starts. DateTime.Now also follows local time, so a daylight-saving shift moves the value as well.

I want a clock that only counts up. I'll use DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerMillisecond as a double, which gives milliseconds since year 1. That keeps _fadeTime a double measured in milliseconds, so FadeInTime, FadeDelay and the alpha arithmetic stay as they are. A Stopwatch would also do the job, but it would mean adding a field and changing the type of _fadeTime. The timestamp has to be computed the same way in all four places: both setters, the fade-in branch and the fade-out branch. Otherwise the subtraction mixes units. Precision is fine, because a double holds integers exactly up to 2^53, which is well above the current tick count in milliseconds.

In the fade-in branch, time = Math.Min(time, _fadeTime) clamps against the start timestamp. That is clearly meant to be FadeInTime. The result is harmless only because Alpha is capped at 1 straight after, so I'll clamp to FadeInTime. A test should check that alpha reaches 1 after FadeInTime and never goes negative. Faking the clock is awkward here, so that test may have to lean on real elapsed time.